On Android, ShowMessage and ShowDialogue record the dialogue state but never put anything on screen. The player sees no alert, and the close or answer callbacks never fire unless something else happens to trigger them. Messages and dialogues should actually appear through the game's Android activity, and the button the player presses should come back through the existing alert callbacks.

Right now CALVAVEX_Messages_Android is all stubs. L_SetUpCallbacks does nothing. L_ShowMessage only clears isDialogue. L_ShowDialogue sets isDialogue and stores dialoguePositiveButton. The private native callbacks already route the answers by using that stored state, so what is missing is the outbound call. I'll get the current activity once in L_SetUpCallbacks from UnityPlayer's currentActivity and keep it in a field. I choose that hook over L_Initialise because it is where native wiring belongs. Each show method then calls the activity's showAlert. A message passes title, body and close button. A dialogue passes both buttons. Both pass gameObject.name, so the Java side knows which object to send the confirm or cancel message to.

Edge case: the state must be set before the native call, in case the answer comes back quickly. The Java activity needs both showAlert overloads, which I still need to check. The alert test should stop faking the first confirmation. It should run frames and assert that the positive answer, and the message close, arrive from the Android side.